The run-menu test checks that the quit popup hides after "No" is pressed, but it never checks that the popup actually reported its answer. The answer is only written to the console, where a test cannot assert on it. The popup's answer should be recorded where assertions can reach it, and the run-menu test should verify it. Meanwhile, the window-parameter test carries indexer checks that belong elsewhere or are redundant, and those should go.

Right now the popup test double's Answer method only prints "popup answered …" to the console. My test presses btnNo, waits two frames, and then asserts only on popup visibility. That means a broken answer path would pass unnoticed. The Scenes helper is changing so that Answer appends "popup answered " + answer to EngineLoop.Records instead. Other tests already assert against that list, for example the sound records in the menu tests. I'll assert that after the two frames the records are exactly { "popup answered no" }. I use exact equality, not Contains, so that an unexpected extra record, like a duplicate answer, also fails. This probably relies on the records being cleared per test, which I should confirm.

Since the helpers live on the static partial Scenes class, I'll call Scenes.Set explicitly when setting progressingTutorialID, matching the way other test files now use Scenes.Set and Scenes.Make. I'm also trimming the WinInitParameter indexer assertions from the delayed-calls test so that it focuses on the listener and subject behaviour its name describes.